Across the solution, many source files carry `using` directives for namespaces they no longer reference, such as leftover Utils, Forms, ENUM and FeeCalcEngine imports. This clutters the headers, hides the real dependencies and produces IDE warnings. Each file should import only what it actually uses, with no behaviour change.

In this grid form under the 其他费 namespace, the header imports RaldaZa.QD2013.Utils, RaldaZa.UIControl.CxGridPlus, 费用编辑.CommForm, 费用编辑.DataCenter, RaldaZa.QD2013.ENUM, RaldaZa.FeeCalcEngine.ENUMS, RaldaZa.QD2013.Status, the ElementsUserControls namespace and RaldaZa.FeeCalcEngine. The class body probably no longer touches any of them. I'll drop them and keep the Model, DataCenter, DevExpress grid and System imports. The same kind of cleanup applies to the other files, and each one needs its own check instead of a blanket regex.

The main risk is types that resolve silently. An extension method or an attribute can depend on an import even when the namespace name never appears in the code. So I'll lean on the IDE's unused-using analysis instead of guessing. There is a second ambiguity risk. RaldaZa.QD2013.DataCenter stays, while 费用编辑.DataCenter goes, so any simple type name that was ambiguous before should now bind to the remaining namespace. That binding needs a look. The real test is that the whole solution still builds with no new errors and that the forms behave the same.